The test base class does not isolate POP3 receive tests. Remembered downloaded-message IDs can carry over from an earlier test, which can break "unread only" checks. Resetting a mail server's folder also deletes the folder itself, which the server, running as another user, may rely on. Each test needs clean stored settings and empty folders that still exist.

Today the constructor in ProgramTest wipes stored settings only when GetAllSettings finds something in the "Settings" section. Receiving mail will also store each downloaded UIDL under its own section named after the server and user. If a test stored UIDLs but nothing under "Settings", those entries would survive into the next test. I will call DeleteSetting on the whole app name every time and catch the ArgumentException it probably raises when nothing is stored. Checking every possible section first would be more work for no gain.

Folder currently deletes the directory and creates it again. A server's folder, such as the mail new and cur folders, may be used by the server as another user, so recreating it could lose the access that user depends on. I will create the folder if it is missing and then delete only its files and subfolders. Tests should show that stored UIDLs do not carry over and that a server folder starts empty but keeps working.